The report-printing path in this form still carries temporary variables named `withBlock` and `withBlock1`. They stand in for the appointments grid view and for the report pre-dialog. The names say nothing about what the variables hold. The dialog alias only repeats a variable that is already in scope, `frm`, so it adds a second name for the same object. This makes the invoice and contact-parameter logic hard to follow and easy to misread. I want the variables renamed or removed so the code reads by intent, with behavior exactly unchanged.

The report branch runs when `repGen.ReportObjectList` has entries, and it aliases `GridViewTermine` as `withBlock`. It walks `withBlock.ActiveFilter` from index 0 to `Count - 1` and collects the columns that have a non-empty `UnboundExpression`. Further down, it reads `withBlock.DataController` to build the comma-joined list of unique `OIContactID` values. Inside the `using var frm = new ReportPreForm(currentChartView)` scope, it sets `var withBlock1 = frm;` and does everything through `withBlock1`. That includes prefilling `txtContactPerson`, `txtHeadline` and `txtInvoiceNr`, filtering `PopupGridViewContacts`, showing the dialog, and reading every result field back into `CustomParameter`.

The two names are mechanical. They hide that one is the grid view and the other is the dialog. Worse, `withBlock1` is just `frm` under another name. Anyone reading the `ShowDialog` branch has to keep that equivalence in mind, and the line that uses `withBlock.DataController` among the `withBlock1` lines is confusing. The aim is readability, not a fix.

For the grid I rename `withBlock` to `gridView`. I keep a local alias instead of writing `GridViewTermine` at every use, because the alias is referenced in the filter loop and again much later in the contact-ID query. A short descriptive local keeps those lines compact and changes nothing about when `GridViewTermine` is read. For the dialog I drop the alias altogether and use `frm` directly, since a second name for an existing local has no value. I leave the bare braces in place and do not restructure the blocks. That keeps the change a pure rename, so a reviewer can verify it line by line.

Every reference has to move together, or the code stops compiling. That covers all the `CustomParameter.Add` calls: InvoiceNr, ContactPerson, Headline, Headline2nd, PaymentTerms, Sender, Address and OIContactID. It also covers the `Contact.IsNotNull()` check paired with `ReportCreationTyp == None`, the `CheckEditSaveRENr` branch that calls `Conversions.ToInteger` on `txtInvoiceNr.Text`, and the final assignment to `reportCreationTyp`. I also need a scope check. `gridView` must not collide with any other local in the enclosing method. The `using` declaration for `frm` stays, so disposal timing is unchanged. The other forms are getting the same treatment: a `gridView` and `navBar` in the views form, and `superToolTip`/`toolTipItem` in designer code. Using the same names here keeps the codebase consistent.

On edge cases, nothing is semantic. The alias was a plain reference copy, so using `frm` directly reads the same object. Several existing behaviors stay as they are. `GetNextInvoiceID` is still called with `false`. The invoice-number parameter keeps `DoNotAddIfValueIsEmpty = true` while the others are added even when blank. A non-integer invoice number still throws into the outer catch before anything is saved.

A test, or a manual check, should confirm a few behaviors. An unbound-column filter should still be picked up from `ActiveFilter`. The contact popup should be filtered to the contacts in the filtered rows, and stay unfiltered when there are none. After OK, the same parameter set should reach the report, with Address and OIContactID only for creation type None with a contact selected. Mostly, a clean build plus an identical printed report is the evidence.